The test helper that builds a saved one-event tournament always checks every fencer in. I can't write a test that starts with absent fencers, checks them in from the competitor list, and confirms those check-ins appear in the check-in log.

Today `SavedTournament` builds a tournament with one `IndividualEvent` and adds each named fencer with a hard-coded `CheckInState.CheckedIn`. It then persists the tournament, writes it as a 4.0 file and empties the database. A test that needs fencers still waiting to check in has no way to get them from this helper.

I'll give it a `CheckInState state` parameter that defaults to `CheckedIn` and pass it to `AddFencer` in place of the constant. Callers that pass no fencers keep their current behaviour. The parameter has to sit before the `params string[] fencers`. That means any existing call that lists fencer names right after the weapon probably no longer compiles, since a string is not a `CheckInState`. Those call sites need a look and an explicit state, as the new seeding test does with `CheckedIn`.

I prefer one helper with a default over a second overload, because two similar signatures around a `params` array invite ambiguity. The new log test should start both fencers `Absent`, check them all in from the competitor list, and expect exactly two log rows, one naming each fencer.